InitializePam can report an interpreter ready when the checksum validation of the wrapper and database DLLs fails, if a library handle from an earlier load is still set. A failed check should always return false and leave no parameters, including on re-initialisation.

Right now InitializePam stores the combined ValidateChecksum result in b. It loads the wrapper only when b is true. The next block, which performs the pam_init steps and fills the parameter tables, checks only that wrapperDllHandle is non-zero. A handle left over from a previous call therefore lets that block run even after validation has failed. The catch also returns b, so an exception thrown after a successful check can report true and leave half-loaded state behind. I will keep the validation result in a local checksumValid and require it together with a non-zero handle. I will call FinalizePam when the lock is entered so that an earlier load is released first. In the catch, I will release the load and return false.

Clearing the handle alone is not enough, because FinalizePam might not reset it in every path. That is why I gate on the validation result directly. The comment above m_gpDLL.Add needs updating to match the new catch behaviour. The existing test should go on to set wrapperDllHandle through reflection. It should then assert that InitializePam still returns false and that getParametersMnemo stays empty.